The SSL/TLS handshake code reports progress through a status call whose name, jE, says nothing about what it does. It is used on nearly every step: ClientHello and ServerHello sent or received, ServerHelloDone, Finished verification, the negotiated-cipher summary, and aborts on unexpected messages. Anyone tracing a handshake failure has to look the method up to know these calls only emit status text. I want the call to have a name that says it reports SSL status, used the same way everywhere, with every message text and the handshake behaviour left exactly as they are.

Today the handshake methods in this file call jE with a plain string. Examples are "ServerHelloDone message received", "ClientHello message sent" and "Finished message received and verified successfully". jE also receives built strings: the output of Cf(), the cipher-suite listing from In(...), the negotiated summary, and the "Unexpected … message received from peer. Aborting." text that goes out just before ApiException 276 is thrown. Apart from those strings, nothing the code sends or checks is passed in. The method only carries progress text out of the handshake, but its name does not say so, so every reader has to look it up.

The fix I want is a straight rename to ReportSslStatus. I will keep the signature and leave every argument at each call site untouched, so the reported text stays byte-for-byte the same. I considered adding a descriptive wrapper that forwards to jE and moving callers over one at a time. I decided against it, because the handshake would then have two names for the same thing, and the opaque one would keep getting used. A single rename across every call site is easier to review and leaves nothing ambiguous behind.

The call sites are not all in this file. The certificate handlers (OnCertificate, OnCertificateVerify, OnServerKeyExchange and both CertificateRequest handlers) call it directly. The nested state-machine classes reach it through Engine.jE or Owner.jE, for example in the SSL2 ClientHello receive path, the ServerHello receive path, Encrypted Extensions and the ClientKeyExchange senders. Because of that, the renamed method has to stay reachable from those nested types. I will keep its current accessibility rather than tighten it as part of this change. While I am in those files, a few other unclear helpers sit next to these calls and get the same treatment: Iz becomes LogMessage in the signature-scheme debug lines, and StringUtil2.VY becomes GetString where certificates are turned into PEM text. There are probably further callers in files I have not opened yet, so I will search the whole project for the old names rather than trust a partial list.

I need to watch the ordering around early exits. In the unexpected-message handler, the alert cM(2, 10) still goes first, then the status report, then the throw. The Finished check keeps its alert and exception ahead of the success report, and in the negotiated-summary path the CollectionUtil.j entries are recorded before the report, with bup released and state 10 set after it. None of that changes, because only the name at each point differs. The unknown-hash-algorithm branch keeps only reporting and then falls through to S(...) with the previously chosen hash, as it does now.

One risk is reflection or string-based lookup of the old method names, which the compiler would not catch. Those probably do not exist, but I will check. If any subclass or partial declaration also defines jE, Iz or VY, those definitions need the rename as well, or the calls could bind to something else.

For tests, the useful thing to pin down is the stream of reported status messages during a full client and server handshake. It should hold the same strings in the same order as now, including the cipher-suite listings and the final negotiated summary. It should also show that an out-of-order message still produces the abort text followed by ApiException 276. A clean build with no remaining references to the old names is the other check that matters.